In the region-snip setup in App, the local variable holding the window bounds used for picking is called `publicWindows`. That name suggests a visibility or privacy distinction that does not exist. It should say what the list is for, so readers don't misread the snip flow.

Right now, when a region snip starts, `PhysicalWindow.Snapshot(true)` is taken into `_snipSnapshot`. If `pickWindow` is set, its bounds are projected into a list, and otherwise the value is null. That value goes to every `RegionCaptureWindow` along with each screen's image and `Settings.ShowMagnifier`. The comment above says these are the windows used for window picking and program names, but the variable is named `publicWindows`. That word hints at some filter over public or non-private windows, and no such filter is applied here. I'm renaming it to `pickableWindows`, which matches its only purpose.

The name is local and appears in just two places: its declaration and the constructor call inside the `foreach` over `WinForms.Screen.AllScreens`. Those are the only spots to update. Behavior stays identical, including the null case when picking is off. No test needs to change, though existing snip tests should still pass.